The test helper that lists running LanviRix process IDs is a long hand-written loop that builds a list step by step. It should say the same thing more compactly, so the restore tests are easier to read, while still returning the matching IDs.

Right now LanviRixRunning builds the full path to LanviRix.exe in the base directory. It walks Process.GetProcesses() and reads /proc/<id>/cmdline for each process. It splits that text on NUL and adds the ID to a list when one of the arguments equals the exe path. It catches IOException and UnauthorizedAccessException so that a process which vanishes or can't be read is skipped. This is really a filter and a projection, so I'll write it as a Where with the try inside the lambda, then Select(p => p.Id).ToList(). The return type stays List<int>, so callers don't change. System.Linq is probably already imported, since Contains on the split array relies on it.

In the lambda I'll only catch IOException and return false. That is a narrowing. An UnauthorizedAccessException would now propagate instead of being skipped. Before I commit to this, I still need to check whether reading another user's cmdline can throw that exception on the test hosts. If it can, the second catch has to stay. A test should pin two things. A started LanviRix process must show up in the result. A process that exits during enumeration must not make the helper throw.